In `CustomProtocolLineModel`'s `GetLine(int variable)`, the local names are hard to read. A counter called `children` indexes the list, `index` is really a 1-based slot number, and the line objects created are called `dummy` and `node`. The names should say what each value means, and the method's behaviour must not change.

Right now `GetLine` walks `variables` with two counters that move together: one is the zero-based list position and the other is the 1-based slot compared against `variable`. When the slot matches, it returns the existing line. When the slot passes `variable`, it builds a new `CustomProtocolLineModel` from `header`, `port`, `variable` and `store` and inserts it at the current position. If the loop runs off the end, it appends a new line and raises `OnPropertyChanged(nameof(CanAdd))`. The names `children` and `index` blur which counter is which. `dummy` suggests a placeholder even though the inserted line is a real, returned entry.

I'm only renaming to `position`, `slot`, `inserted` and `appended`. I'm not touching the control flow, the order of the two comparisons, the insertion index or where the notification fires. That keeps this a safe, reviewable rename. Tests should pin down the current behaviour:
- asking for an existing slot returns the same instance;
- a slot past the end appends a line and notifies `CanAdd`;
- the insert branch places the new line at the current position.